The migration model maps the supplier order relationship twice: the details rows' SupplierOrderId key claims the same navigations and the same cascade delete as the order's SupplierOrderDetailsId key. Only one relationship should own these. Deleting an order that details rows still reference should be refused, not cascaded.

Right now the entity builder in this snapshot configures SupplierOrderId as a relationship to SupplierOrder. It uses the "SupplierOrder" navigation on one side and the "SupplierOrderDetails" collection on the other, with DeleteBehavior.Cascade. The order also relates to its details through a SupplierOrderDetailsId key further down, and that key is meant to carry those navigations and the cascade. With both relationships claiming the same navigation names, the model conflicts. It probably also creates two cascade paths between the same pair of tables, which SQL Server tends to reject.

I am keeping the SupplierOrderId foreign key because the column and its constraint still matter, but I am making it a plain shadow relationship. It gets HasOne with no navigation name, a parameterless WithMany, and Restrict. I chose Restrict over NoAction or SetNull because the intent is that deleting an order fails while details rows still point at it. I still need to check that the model class, the matching migration's constraint, and the SupplierOrderDetailsId relationship agree with this. A test should confirm the model builds without navigation conflicts, and that deleting a referenced SupplierOrder throws.